Under Mono, tests that drive file dialogs sometimes hang. The dialog opens in the last folder it used, and an earlier test may have deleted that folder. The dialog then stops on a message that the automated answers never dismiss. Dialog-driven tests should run reliably whatever folders earlier tests removed.

The `answer` helper starts a 50 ms `Timer` whose ticks respond to whatever dialog the action opens. On Mono, the file dialog reopens in the folder it last used, which it keeps in ~/.mono/mwf_config. If a previous test created that folder as a temporary directory and has since deleted it, the dialog first shows a message about the missing folder. None of the tick handlers answer that message, so the run stalls. The other test class has its own private `answer` helper with the same timer pattern, so it is exposed to the same problem.

I could make every test avoid deleting folders that dialogs have visited, or teach the tick handler to dismiss the extra message. Both options are fragile. Instead, I will reset the remembered folder before each dialog is opened, using the temp path, which always exists. Mono keeps this value in an internal class, `MWFConfig`, so I have to set it by reflection through its static `SetValue` with "FileDialog"/"LastFolder". I'll put this in a public static method on `Dialogs` and call it at the start of both `answer` helpers. This probably only works on Mono: on .NET Framework the type likely doesn't exist, and the `GetType` call would return null. That is worth checking if these tests ever run there. A good test is to delete a folder chosen in one dialog and then confirm that the next dialog test still completes.